In the asset-instance property code, three methods (adding a property, updating groups and properties, removing a property) keep a local named assetInstanceModel. It does not hold the asset instance model. It holds that model's InstanceProperties, a FactoryAssetInstancePropertyModel. Anyone reading it can mistake which object is being searched, changed and written back to the block. Some nearby helpers have the same problem with names like operationId, sapceId and blockRef. The locals should be renamed to say what they hold, with no change in behaviour, so the write-back logic is easier to follow and review.

In each of the three methods, the local is filled from GetAssetInstanceModel(InstanceHandle).InstanceProperties. That expression reaches through the asset instance model to its property-model part. Naming the result assetInstanceModel suggests the outer object. That matters because the same methods later call UpdateAssetInstancePropertyModel on the instance's object id. A reader could reasonably ask whether the whole asset model or only the property model is being passed back. The type annotation says FactoryAssetInstancePropertyModel, but the name contradicts it.

What the methods do now stays the same. The add path looks up a group by InvariantName and creates an editable one if it is missing. It adds the property only if no property of that invariant name exists, and then writes the model back. The update path walks groupsAndProperties, gets groups through GetGroup, and skips missing groups. It writes the model back even when nothing matched, and refreshes the display only when that succeeds. The remove path finds the group and the property, removes the property from the in-memory list, and writes back. I want all of this left exactly as it is. The only change is the identifier.

I'm choosing instancePropertiesModel because it mirrors the InstanceProperties member it comes from and keeps the "Model" suffix of the type. I considered a shorter name like properties. It would blur into the Property and PropertyGroup variables already in scope, such as propGroup, prop and property. I also considered dropping the local and calling GetAssetInstanceModel inline each time. That would re-fetch the model and could return a different instance from the one that was changed, which would break the write-back. So keeping a single local with a better name is the right shape.

The same naming cleanup applies to a few helpers that probably get touched alongside this. GetExplicitPathReferences returns a collection that is checked with Contains, yet it is stored in operationId, which reads as a single id. referencingOperationIds says what it is. In the model-space enumeration, sapceId is both misspelled and wrong, since it holds doc.BlockTableId, so blockTableId fits. In the sub-layout check, blockRef is cast to BlockTableRecord from blockReference.BlockTableRecord. It is the block definition, not the reference, and the two names side by side are confusing, so blockDefinition is clearer. Each of these is local to its method, so nothing outside needs to change. I should still search for any other uses of the old names within those scopes, for example in lambdas, so nothing is left half renamed.

Edge cases are limited to making sure every reference in scope is renamed. The null check has to guard the renamed variable. The Find and GetGroup lookups, the Add of a new group and all three UpdateAssetInstancePropertyModel calls must use the same local. A missed reference would either fail to compile or, if a field or outer variable happens to share the old name, silently bind to something else. That second risk is worth checking by hand.

Since behaviour does not change, existing tests for add, update and remove should pass untouched. If coverage is thin, a useful test would pin down the three behaviours that depend on the local being the same object: adding a property to a missing group creates the group and persists it; an update with unknown groups still writes the model back; and removing a property persists the removal. Each should also check the boolean result.